During the office encounter, enemies often stand idle because the player is outside how far they search, even though the screen is locked and the player is clearly in view. The Office NPCs search even less far than the other enemies. The Tupper enemy has a separate problem: it stops too close to the player, so its lob sails past and explodes behind them instead of hitting. Every enemy in the encounter should find a player anywhere on the locked screen, and the Tupper's lob should land on the player it is thrown at.

Each enemy is built with `EnemyPrefabs.EnemyBody`. The third argument is the range at which the enemy stops and the fourth is how far it searches. Basic, Stapler, Tupper and Speedster all search 12, and the two Office NPCs spawned with the camera trigger search only 10. Once the encounter locks the camera, a player near one edge can be farther than that from an enemy entering at the other edge. That enemy never picks a target and just idles, which makes the encounter feel broken.

I'll raise the search range to 22 for every encounter enemy, NPCs included. The intent is that a single value covers anywhere on the locked screen, so no spawn position can leave an enemy blind. I'll add a comment saying so, so the number isn't mistaken for tuning. I'm leaving "one enemy to hit" at its short range of 3. It is a fixed practice target and shouldn't come chasing the player.

For the Tupper, the lob's arc under the project's gravity comes down about 13.5 ahead of the thrower. Stopping at 6 guarantees an overshoot. I could slow the projectile instead, but `Tupper()` defines the lob's feel and fuse. Moving the stop range to 13.5 keeps the projectile untouched and makes the enemy throw from where the arc lands. I'll note the derivation next to the value, because it is tied to gravity and will need revisiting if gravity or the launch changes. One edge case still needs a look: what `RangeAI` does when the player walks inside that distance. A lob thrown from closer would probably still overshoot.

The Tupper test should spawn the enemy exactly 13.5 from the hero and wait long enough for it to approach and throw; I'll give it a longer window than before. It should check that the explosion appears near the hero's x and roughly at ground height, not just that it appears somewhere, and that the hero loses the 12 damage. The explosion should still be gone about 0.7 s later. With larger search ranges and other level changes, the spawn-limit test's expected enemy counts also need re-checking against how many enemies are actually present once the encounter starts.